The navigation pane is added to the grid again on every layout pass, even when it already exists, which can throw or duplicate it. Separately, choosing a menu entry can resolve to the wrong action, or fail, when labels don't match. Both should behave reliably.

In the navigation setup, `navigationpane` is created lazily only when null, but the call to `navigationViewGrid.Children.Add(navigationpane, 1, 0)` runs every time the method is entered. On repeated calls the same view gets added to the grid again. That probably throws because the view already has a parent, or it produces a duplicate child. Adding only at creation time ties the grid insertion to the single construction. The width update stays outside that branch so it still applies on every call. One thing still needs a look: whether anything else ever removes the pane from the grid while the field stays non-null. If so, it would never be re-added.

In the menu handler, `fact` is found by matching `action` against each `arg.Label` with `First`. That throws if no label equals the selected command string, and it picks the first match if labels repeat. `commands` is probably built in parallel with `actions`, so looking up by `Array.IndexOf(commands, action)` resolves to the action at the same position. This relies on the two arrays keeping the same order and length, which I should confirm where they are built. A test should select an entry whose displayed command differs from its label, and should also call the navigation setup twice.